The conformance dialog formats the approved date with a custom pattern from an unclear string-table entry, so the output shape is hard to predict. The date should use the invariant culture's standard form, consistent with the other dialogs and stored timestamps.

When the conformance dialog builds its result, NarrativeTdComplexConformanceDialogViewModel takes ApprovedDate, or DateTimeOffset.Now if none is picked. It formats that value with StringTable.wI() as the pattern and CultureInfo.InvariantCulture. I can't tell from the call site what that pattern produces. The narrative technical description dialog, the main window and the sidecar timestamp writers do much the same thing with table entries, and I'm dropping the pattern from all of them, though two of the timestamp writers pass no culture at all. I'm not switching to a literal pattern, because that would still leave a custom shape per call site.

The result still does not depend on the machine's culture. It does become the invariant default, which includes time and offset. The rest of the payload, such as SelectedBlock, UseConformance and the trimmed fields, stays the same. I still need to check that whatever reads ApprovedDate downstream accepts that shape. A test should pin down a fixed ApprovedDate under a non-invariant current culture and check it formats to value.ToString(CultureInfo.InvariantCulture). It should also cover the null fallback.